The custom field group code is longer and more repetitive than it needs to be, which makes it hard to read next to the other processors. I want it trimmed down while it keeps doing the same work. Saving a group still rejects bad or duplicate names and field problems, and still refuses to drop a field a fee input uses. Deleting a group still unhooks fee inputs first. The data type list still offers an optional blank first entry. Name problems for a group, and for a field, should each come back as one message covering both "missing" and "already used".

Today `SaveCustomFieldGroup` collects the ids of fields the group no longer holds, guarding that query with `groupId <> 0`. When `doValidation` is set, it builds a list of `ValidationItem`. A blank name gives one message and a name clashing case-insensitively with another group gives a different one that repeats the name. Each field then goes through `ValidateCustomField` against its siblings, and `CanDeleteCustomField` runs for each dropped id in a loop. After that it deletes the dropped fields, adds or updates the group, and returns a fresh empty list. `ValidateCustomField` splits its name check the same way. `DeleteCustomFieldGroup` loads the field ids into memory, loops over matching fee inputs to clear `CustomFieldId`, saves, and then repeats the same field filter for `ExecuteDelete`. `GetFieldDataTypes` builds the list and then inserts a blank item.

Nothing here is broken. The need is readability. Most of the length comes from two-branch name checks, hand-written loops, and filters written out twice. I plan to trim the name once into a local, using `If(..., String.Empty).Trim()` so a null name is still handled. Empty and duplicate then go into one condition with one message: "The name is required and must differ from the other groups'." for groups, and "The field name is required and must differ from the others." for fields. That drops the duplicated name from the message. It is the one change a user will see, so I accept it on purpose. The validation list moves outside the `If doValidation` block so the end can return it. When validation is skipped it stays empty, and when validation passes it is still empty at that point, so callers get the same empty result as before.

I considered keeping separate messages and only shortening the loops. But the two-branch structure is most of the bulk, and the UI only needs to point at the Name field. Dropped-field checks become a `SelectMany` over `CanDeleteCustomField`. In `DeleteCustomFieldGroup` I keep the field filter as one unmaterialised query. Fee inputs are matched with `Any` against it and cleared with `ForEach`, and the same query is reused for `ExecuteDelete`, so the filter is written once. The order stays the same: clear, save, delete fields, delete group. `GetFieldDataTypes` becomes an optional blank concatenated ahead of `_dataTypes`. The VB array literal in `If(includeBlankFirstItem, {String.Empty}, {})` needs a compile check so it infers as strings.

There are some edge cases. Without the `groupId <> 0` guard, a new group's dropped-id query looks for fields whose group id is 0. Those probably never exist, but I should confirm no rows carry a zero group id. In the group name check, `name.ToLower()` is on a captured local inside the EF lambda, and it probably becomes a parameter, so the database comparison should stay case-insensitive as before. In the delete, `f.CustomFieldId` is nullable. Fee inputs with no custom field should not match, because a null comparison in the translated `Any` is not true, but that is worth confirming against the generated SQL.

The comment on the `ReceiptItemReturnToProcessor` update method now says it fails when the item has no return-to, and it uses `Single`. That is a neighbouring tidy-up, not something this file depends on. Anything that shows or tests the old name message texts needs a look, since those strings change.

Tests should pin the following. A blank or whitespace group name, and a name matching another group in different case, each give exactly one Name item with the new text. Duplicate or blank field names give the new field text. Duplicate sort orders and unknown data types still report as before. Dropping a field that a fee input uses blocks the save and leaves the field in place. A valid save returns an empty list and removes the dropped fields. Deleting a group nulls `CustomFieldId` on the fee inputs that pointed at its fields, leaves other fee inputs alone, and removes the fields and the group. `GetFieldDataTypes` returns four items without the blank and five with the blank first.